In PlayerStatsGUI, the handler for changing the digger keeps the opened digger list dialog in a local with a generic name, openObj. That name says nothing about what the object is. It should be renamed so the handler reads clearly and is easier to maintain, with no change in behavior.

In onClickedChangeDigger, the handler opens the digger list through UIController.getUI().openOurDiggers() and stores the returned OurDiggerListUI in a local named openObj. It then sets destroyOnHide, calls setAsWithReturn with the current diggerSettingsId, and registers a return delegate that checks for DialogOK. "openObj" only says that something was opened. Inside the lambda there are other names, dialog and returnObj, and alongside them the generic local makes it harder to see which object is which.

I'm renaming the local to ourDiggers, to match the type and the factory method. The type stays explicit and I'm leaving the calls unchanged. Before renaming, I need to check that no later use of the old name, inside or after the delegate, gets missed. The compiler will catch any reference I miss. This is purely a rename, so no test needs to change; existing behavior of the dialog flow should stay the same.